When a card is read through the FZ reader, the home/work-unit field on the returned card info shows the wrong value: it is filled from the native home buffer instead of the company (work unit) data. Callers that display or save this field get the wrong information. Both card-reading paths should fill the field from the company data so the value is correct.

In both card-reading routines, after the native call, each byte buffer is decoded with GB2312 and stripped of "\0" characters. The decoded result is then assigned to a property on readCard. strTelephone, strCardno and strCardtype come from their matching buffers. strHome currently comes from the home buffer. The property is expected to hold the company (work unit) text, so the wrong data shows up downstream. Since a company buffer exists in scope, the fix is to decode company into strHome the same way as the other fields. Renaming the property is not an option, because callers probably depend on the name strHome. Any other use of the home buffer still needs a look to confirm it is not lost somewhere it matters.

The identical assignment appears twice, once in each read method, so both need the same edit or the two paths will disagree. I keep the decoding, the null-stripping and the StrErrmsg handling unchanged. An empty company buffer simply yields an empty string, just as home did before. A test should pass known company and home byte arrays, including trailing zero bytes, through each path. It should then assert that strHome equals the decoded company text and not the home text.